The shared string-array copying, lenient number parsing and error-dialog helpers are called through a utility class whose name no longer fits where they belong. Every model object and script wrapper should call them through the consolidated application helper class, so there is one obvious home for these routines.

This file, a pattern object, currently calls DataUtils.CopyStringArray when it clones its Data into the new pattern. It calls DataUtils.ParseDoubleOrZero when it checks whether any multiplier fails to parse to a value of at least zero. The rest of the clone stays as it is: PatternType, Count, the added Multipliers and the copied UncertainData. I want these calls to go through AppHelpers. Only the owning class changes. The arguments and the negative-check logic stay exactly the same.

I could keep DataUtils as a thin forwarder, but then two names would exist for one routine, and that is the drift I am trying to remove. So I update every caller together. That covers transects, aquifers, raingages, pollutants, the dry-weather inflow code and the script wrappers, which also use EqualsIgnoreCaseTrimmed, while the transect code also uses ShowErrorDialog. AppHelpers probably needs these routines with the same signatures and behaviour, and I still need to check that. If they match, existing tests of cloning and of negative-multiplier detection should pass unchanged. I also need to confirm that no DataUtils references remain before the build.